In the Darm follow-up validation, the local flag that feeds the two "Erstdiagnose vs. follow-up/death date" plausibility checks has a name saying the follow-up lies after the diagnosis. The check actually fires when the follow-up date lies before the initial diagnosis. A reader is led to believe valid records are being flagged. The name should state what the condition really tests. The checks, their messages and which records get flagged must stay exactly as they are.

The flag isNachDiagnose is set to ValidationsFirst.IsSpaeter(f.DatumErstdiagnosePrimaertumor, fu.DatumFollowUp). A few lines down, the birthdate check calls IsSpaeter(Geburtsdatum, DatumFollowUp) and reports PlausiDatumFollowUpAndGeburtsDatumMSG when it is true. That reads as "the first date is later than the second", so a follow-up before birth is the error. By the same reading, the diagnosis flag is true when the diagnosis date is later than the follow-up, meaning the follow-up is before the diagnosis. That implausible case is what gets reported as PlausiDatumErstdiagnosePrimaertumorAndDatumFollowUpMSG, or as PlausiDatumErstdiagnosePrimaertumorUndTodesDatumMSG when Verstorben is filled in. The logic looks right. Only the name contradicts it. I still want to confirm in IsSpaeter itself that the argument order means what I infer.

The fix is to rename the variable to isVorDiagnose and update its two uses. I considered swapping the IsSpaeter arguments or negating the call so the old name would be true. That would invert which records are flagged, and it would silently change validation results. A rename is the only option that leaves behavior untouched. isVerstorben and the surrounding tuples stay as they are.

A test should pin down the behavior so the rename provably changes nothing. A follow-up dated before the Erstdiagnose should yield the follow-up message when Verstorben is empty and the death-date message when it is set. A follow-up after the diagnosis should yield neither. Equal dates are worth a case too, since whether they are flagged depends on whether IsSpaeter is strict. That still needs a look. Other Darm validators may use the same IsSpaeter pattern under misleading names and probably deserve a quick scan.